The overlay tests are harder to read than they should be. The throwing callback that means "this must never be called" is written out in full at every use. The drag helper mixes a left-button drag with an optional right-button release, so the right-click copy test re-drags the same selection before its second right-click. As a result it never checks that a right-click on a selection that already exists copies it once the setting is turned on. I want shorter tests that say plainly what each step does and cover that case.

Today the tests build a `ScreenshotOverlayForm` through `Show` and drive it by invoking its protected handlers through reflection. `Drag` takes two `Point`s and an optional `release` button. It always sends a left down, a left move and a left up. When `release` is `MouseButtons.Right` it also sends a right-button up at the end point. Several tests pass `_ => throw new InvalidOperationException()` inline, sometimes twice in one call, to mark the OCR or edit callback as one that must not fire.

The weak spot is the right-click copy test. With `RightClickCopy` false, it drags 5,5 to 25,15 with a right release and asserts that the form is still open. It then flips the setting to true and drags the same rectangle again with a right release. That second drag rebuilds the selection, so the test never shows that a right-click on the selection left over from before copies it. The user-facing case is: select, right-click with copy off, nothing happens; turn copy on, right-click again, and it copies. Because the drag and the right-click are folded into one helper, that case cannot be written cleanly.

I'll split the two gestures. `Drag` becomes a plain left-button drag taking four ints. The `Point` wrapping only adds noise, since every caller passes literals. A separate `RightClick` sends only the right-button up. I'm placing it at 9,9, which falls inside both selections the test makes. That way, if the form ever starts caring where the right-click lands, the test still hits the selection. The test then reads as drag, right-click, assert still open, flip the setting, right-click, assert disposed and clipboard holds an image. I considered keeping the `release` parameter and adding a flag to skip the drag, but a helper with mode switches is exactly what hid this gap. Two single-purpose helpers are clearer.

For the repeated lambda, a static readonly `Never` of type `Action<Bitmap>` that throws `InvalidOperationException` keeps each `Show` call on one line and names the intent. It applies to the edit-on-window-or-region test (OCR must not fire), the OCR hovered-window test (edit must not fire) and the Esc test (neither may fire). The `onClosed` parameter is a plain `Action`, so its no-op and counting lambdas stay as they are.

Edge cases to keep. The OCR test drags from 40,120 to 40,120, a zero-length drag that stands for a click on the hovered window. With four ints that stays a straight translation. The edit test drags from 70,20 to 10,60, right-to-left and downward, so it keeps checking that the selection is normalised. The Ctrl+C part of the copy test keeps its own drag from 5,5 to 45,35 and isn't affected by the split.

Nothing outside this file changes. The form's handlers are still reached by name through `Invoke`, so the names `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnKeyDown` must still match. The test that matters most after this is the right-click one. It should pin down that a right-click with copy off leaves the form open and the clipboard untouched, and that a later right-click on the same selection, with no new drag, closes the form and puts an image on the clipboard.